Closing the main window while the inventory book view is open should not raise any message or error, and the items must still be saved. Today the inventory book's checks run when focus leaves its boxes, even when nothing is shown in them. An empty date box is reported as a bad date, and the empty value boxes are handled as if they held numbers. Items stored with empty dates can trigger the same warnings. An empty warranty start date also leaves an old warranty end date on screen. Empty boxes should pass quietly, and typed values should still be checked as before.

In `mbxDataAll_Validating`, the date check is skipped only when the item view is empty and `ButtonsFiveHorizontalKI.MyDialog` is not "Add". So whenever items exist, an empty date mask still goes through `CDate` and produces the bad-date prompt. That happens on close, and it happens for items whose dates were saved empty. The check asks the wrong question. What matters is whether the user typed anything into this box, not whether the list has rows. The masked box's provider reports that directly through `AssignedEditPositionCount`, so when it is zero I exit. A partly typed date still counts as filled, so it is still checked and still reported. That keeps the real purpose of the prompt. I apply the same test in the matching date handlers of the insurance and depreciation forms. In those forms the old binding-count check could also fail when `oDVUbezpieczenia` or `oDVAmortyzacja` was never created, so their number handlers gain a null check too.

`tbxWartoscNabycia_Koszty_Validated` has no guard at all today. It fills the empty boxes with a formatted zero and then compares them against `lblWartosc`, and that label is probably empty until an item is shown or added. I exit early when `lblWartosc` is empty. That condition follows the state of the screen rather than the dialog mode, so I use it in `tbxIlosc_Validated`, in place of the binding-count test, and in `tbxStawkaRocznaAmortyzacji_Validated` as well. I still need to confirm that every path that shows or adds an item fills `lblWartosc`.

In `mbxDataOdGwarancja_Validated`, only a full ten-character start date recomputes the end date. Clearing the start date therefore leaves a stale `lblDataDoGwarancja`. With no start date there should be no end date, so an empty mask clears the label. A partly typed start date still leaves the end date as it is.

A test should open the container with each single view and items whose dates are `Date.MinValue`. It should then close the container and assert that no modal message appeared, no exception reached `Application.ThreadException`, and the items were written.